In the tutorial's kill-an-enemy step, if the player has not shot an enemy down when the check runs, the step never finishes. Input stays cleared and the tutorial is stuck. A slow player should get another ten seconds, with controls working again.

OnCheckEnemyKilled runs from a timer. It clears input on every call. If an enemy has been killed, it starts the end dialog through leftController.OnStart with OnEndDialogEnded and releases fire through playerControl.OnFireUp. If not, it does nothing. The controls are never registered again and no new check is scheduled, so the player is left with dead input and the step can never end. The doc comment even says so. The fix is an else branch that calls OnRegisterControls to give input back. It then starts a new Timer for 10 seconds, not repeating, on GameLogic.Instance that calls OnCheckEnemyKilled again. A player who keeps failing gets a fresh window each time, not a single retry. Clearing input at the start of the check stays as it is, since the kill path relies on it.

I'll rewrite the comment to describe the retry. The tutorial test's kill step should first run about eleven seconds with no kill, so the retry happens. Then it should kill an enemy and run ten more seconds, and the dialog must still arrive with the expected line count.